Resource strings and images in this control are fetched through helpers with cryptic names, ResourceStrings.acl and ImageLoader.ue. Other controls are moving to readable lookup names. This file should follow suit so the codebase reads consistently and stays easier to maintain, with no change in behaviour.

Right now this control resolves several things through ResourceStrings.acl with integer keys: the default item's icon and label, and the two halves of the error message that surround fieldName when a selection is missing. The icon goes through ImageLoader.ue. Those names say nothing about what they do. Sibling controls across the project are switching to ResourceStrings.GetString and ImageLoader.Load, so this file is now one of the inconsistent holdouts. I'll swap each call for the descriptive name and keep the same integer keys and the same concatenation order.

I am not touching the control flow. The index check, the GetIsDefault branch, the selector fallbacks, onMissingSelection and Reset stay as they are. The renamed members need to exist with the same signatures for this to build, and I should grep for any remaining acl or ue callers. A test should confirm the default label and the missing-selection message text come out unchanged.